Several UI windows (camp embattle, trial fight, top arena) are full of casts that change nothing: converting a hero's `Star` to `int` before `SetStar`, converting a `TrialHeroItem.uid` to `ulong` before indexing `heroSortDic`, writing `(int)0` through `(int)5` in the job comparisons, and similar. They make the code harder to read and suggest a type mismatch that isn't there. Readers then wonder whether the values could overflow or truncate. I want these redundant conversions gone so the code says what it means, with no change in how heroes are shown, sorted or placed in formations.

In this window a hero icon is built in two places, and both call `SetStar((int)this.heroproxy.GetRecruitHero(info.unHeroTid).Star, false)`. The click handler that pulls a hero out of a formation slot indexes `heroSortDic` four times with `(ulong)go.GetComponent<TrialHeroItem>().uid`. The job filter compares `DBStore.instance.getHero(...).Job` against `(int)0`, `(int)1` and so on up to `(int)5`. The same pattern appears in the trial fight window and the two top arena components, where `Star`, `MaxFight`, `info.Count`, `nZone` and a `PeakArena` result are all cast to the type they probably already have.

None of these casts fixes a real mismatch. An integer literal is already an `int`, so `(int)3` is the same as `3`. If `TrialHeroItem.uid` is already `ulong`, which is probably the case since the trial window assigns `info.heroData.Uid` to it and uses that same value as the `heroSortDic` key, then `(ulong)` does nothing. The same goes for `Star` if it is already an `int`. The casts are noise. Worse, they imply a narrowing or widening step that a reader has to check before trusting the line.

The fix is to drop the conversion and leave each expression alone. I considered going further: replacing the repeated `go.GetComponent<TrialHeroItem>()` calls with a local, or folding the six near-identical job branches into one comparison against a variable. Both are reasonable, but they change the structure of the code, and this job is about type noise only. I keep the behaviour byte-for-byte identical and leave restructuring for a separate pass. I also leave casts that may be doing real work, such as `(int)info.nLevel` and `(int)k.Value.unHeroTid`, until I have confirmed the source types.

I need to be careful because removing a cast is not always neutral. If `Star` turns out to be a `uint` or `byte`, and `SetStar` has an overload for that type, dropping `(int)` would quietly pick a different overload. So I check the declared type of `Star` and the overloads of `SetStar` before touching those calls. For the dictionary indexer, a mismatch would either fail to compile or widen implicitly to the same `ulong` key, so lookups cannot silently change. The literal comparisons on `Job` have no such risk. While I am in the formation removal handler, I notice `npos = 0` is assigned twice in a row. That belongs in a separate cleanup, not folded in here.

The same cleanup goes into the trial fight window, the top arena prepare and main components, and whatever other UI files repeat these casts. That keeps the pattern consistent and stops someone from copying the old form back in. In the sort comparer, `b.heroData.MaxFight - a.heroData.MaxFight` keeps the same subtraction only if `MaxFight` is already `int`. I confirm that too, because a wider or unsigned type would change both the compile and the result.

For verification, the project must compile with no new warnings, and the visible behaviour must stay the same. Hero icons should show the same star count. Clicking a hero in a slot should still remove it and reset its `npos`. Filtering by each job from 0 through 5 should list the same heroes. A quick check that the trial list still sorts by `MaxFight`, highest first, would catch any accidental change in arithmetic type.